The miles history report shows the wrong balance when a customer's debits exceed their credits. For example, 10 miles credited and 50 debited appears as a 40-mile credit balance instead of a 40-mile debit balance. Customers and cashiers are misled about the real standing, so the footer must put the balance on the correct side.

The footer already prints TotalDebit as Math.Abs(totalDebit), which tells me totalDebit is accumulated as a negative sum. The balance amount is Math.Abs(totalCredit + totalDebit). The bug is in the branch choice: totalCredit > totalDebit compares a positive credit against a negative debit, so any nonzero credit wins. The 40-mile difference then lands in BalanceCredit. I'll compare totalCredit against Math.Abs(totalDebit). I could instead test whether totalCredit + totalDebit is positive, but the absolute-value form matches how the totals are displayed. It also stays correct if debits ever arrive positive.

Edge cases: with no rows both totals are 0, the test is false, and the else branch runs. That branch should probably still show BalanceCredit empty and BalanceDebit "0", and the existing empty-history assertion should pin this down. Exactly equal totals also take the else branch and give a zero debit balance. A test should insert a credit of 10 and a debit of -50. It should then assert totals of "10" and "50", an empty BalanceCredit, and a BalanceDebit of "40".